When the grid this behavior is attached to gets unloaded and later loaded again (for example when a tab is re-selected or the view is re-hosted), the behavior stays detached and stops reacting to its controls. It should resume working whenever the grid is loaded again.

Right now OnGridUnloaded removes its own handler from _grid.Unloaded and calls UnsubscribeFromEvents. That keeps the grid and its controls from holding the behavior alive, but it is one-way. Nothing brings the subscriptions back, so a grid that is unloaded and then reloaded ends up with a dead behavior. Controls added or changed after the reload are no longer handled, probably including what ContextControls_CollectionChanged would process.

I'll have the unload path attach a handler to _grid.Loaded. That handler removes itself, puts the Unloaded handler back and calls SubscribeToEvents. The grid then holds a single handler on the behavior in either state, which keeps most of the original intent about lifetime. I'd rather do this than never unsubscribe at all, because giving up the detach would bring the leak back. Two things still need a look. SubscribeToEvents has to be safe to call again after UnsubscribeFromEvents, with no double subscriptions and any state reset. And repeated unload/load cycles must never stack two Loaded handlers. A test should run unload and reload on the grid more than once and check that control events reach the behavior exactly once after each reload.